Turning on the "heuristic only as warning" setting while the system watcher is off enables the watcher. But if the flag is already set, nothing is saved, so the watcher change is not persisted. Enabling the setting should always save when it also turns the watcher on.

In the setter, passing true first switches `_systemWatcherSettingsController.Enabled` on if it is off. It then returns early whenever `HasFlag(SystemWatcherFeaturesMask.HeuristicOnlyAsWarning)` already equals the new value. The existing comment says this plainly: a save is skipped even if the watcher was just enabled. That is the gap. The flag can already be set while the watcher is off, and in that case the side effect of enabling the watcher never reaches `UpdateFlag` or whatever save follows it.

I'll note locally whether this call actually flipped the watcher on, and skip the early return only in that case. I'll also update the comment to match. Turning the setting off keeps its current behaviour, since it never touches the watcher. A test should cover three cases: setting true with the flag already set and the watcher disabled saves and enables the watcher; setting true with the watcher already enabled and the flag unchanged still returns without saving; and setting false leaves the watcher running.